The ESC/POS buffer builder works for a single fixed dialect, and nothing outside it can adapt it. Callers cannot ask which printer protocol a builder produces. A printer that encodes barcodes differently cannot get its own builder unless the ESC/POS byte-writing logic is copied. The goal is for printer-specific variants to reuse the existing builder and replace only what differs, barcodes first.

EscPosBufferBuilder writes every command into a MemoryStream through a private Write(byte[]) helper. Its methods, PrintBarcode among them, are not virtual. A subclass therefore cannot write raw bytes into the shared buffer and cannot override the barcode sequence, which begins with GS w and GS h for width and height. Code that has a builder also cannot tell which protocol it targets, so choosing between builders or checking one against a printer's configured TalteZa.Entities.PrinterCommunicationProtocol must happen somewhere else.

I will add a virtual, nullable PrinterProtocol property that returns PrinterCommunicationProtocol.EscPos by default. A derived builder can then report a different protocol, and keeping it nullable lets a variant leave it unset. I will make PrintBarcode virtual and change Write from private to protected, so overrides write to the same _buffer and don't need their own stream. I considered wrapping the builder in a decorator instead, but that would mean forwarding every method just to change one. Making only the pieces that actually differ open keeps the change small. The base behaviour stays exactly as it is.

A test should check that the base builder reports EscPos, and that its barcode bytes still start with the GS_w and GS_h commands. It should also check that a subclass overriding PrintBarcode gets its own bytes written into the builder's output.